This service builds a new user account by hand, copying the field setup that UserService already uses for new accounts, with password, PIN, personal data and default permission flags. The two copies can drift apart. New accounts here should match those created through UserService, keeping the requested login.

Right now, after CheckLicence, the method generates an 8-character password itself. It puts the password in both HasloNew and Lpass, sets LpassReset to now, and copies Imie, Nazwisko, Email and Id from the person. It sets Login, Rid and Kid, generates a 6-character PinNowy, and switches on Aktywny, WysylanieInterpelacji, Dyskusja, Import and Eksport. UserService.createUserObject already builds a Uzytkownicy from a Ludzie and a UserDTO, with the generated password waiting in HasloNew and Lpass. I will make it internal and call it here, passing a UserDTO that carries only Rid and newKid. I will not add another builder.

The helper derives its own login, so I will overwrite Login with newUser.Login afterwards. It still needs a look whether the helper sets the same pin, LpassReset and flags as the inline code, because any difference changes what new accounts here get. A test should check that Rid, Kid, Lid, the names and the email come from the inputs, that Login equals newUser.Login, and that HasloNew equals Lpass.